In the field strength segments settings table, when a segment has a hidden parameter that comes before a visible one, the columns after Step can resolve to the wrong parameter, so an edit or check lands on the wrong entry. Each column should map to the visible parameter it displays. The dialog should also keep building against the renamed field-strength unit and the help-text resources its sibling settings dialogs use.

Today the column lookup returns c.Parameters[column - _offsetStep - 1]. That counts columns by display position but indexes the full Parameters list. The existing comment already admits this: with a hidden parameter ahead of a visible one, the index lands on the wrong entry. The columns past Step show only visible parameters in Parameters order, so I should apply the same filter before indexing. I'll keep the same offset and take Parameters.Where(p => p.IsVisible).ElementAt(...). The other option is to keep raw indexing and build columns for hidden parameters too, but that changes the grid layout, so I'm not doing it. The comment also says InitColumns binds by the full Parameters index. I still need to check that it creates columns only for visible parameters, in the same order, so that binding and lookup agree. An out-of-range column still throws, now from ElementAt instead of the indexer. A test should build a segment whose first parameter is hidden and the next one visible, then check that the first column past Step resolves to that visible parameter.

Alongside this, the shared enum names shift. DefaultUnit becomes FieldStrengthUnit.dBuVperm. FieldStrengthRange needs an alias to Elvadex.Hardware.Drivers.Parameter, probably because MeasurementLogic.Parameters also has that name. The help text should come from the same resource manager the other settings dialogs now use, which has an unclear name.